When a recipient of an internal task replies from the task details window and keeps the reply choice it selects first, the reply goes only to the task's sender. The other recipients of the same task never see it: no unread notice, no mail, and nothing in their message list. On a task shared by several people, the default reply should reach everyone involved: the sender and the other recipients. A creator's default reply should still go to the recipients. The choice the window actually preselects should be checked against the service, not a hard-coded value.

Today the first item of ReplyScopeBox in the details window carries the AllUsers tag. The code-behind comment in UpdateReplyScopeLabels says a recipient's reply with that choice goes back to the sender only, and only the item's text changes between creator and recipient. The existing test shows this. After Lawyer's earlier reply, Lawyer2's details hold no messages, and Lawyer2 cannot open that reply's attachment. That is right for a private reply. For the default choice, though, the other recipients are silently left out of the conversation.

I want the default item to carry a scope that means every participant: AllParticipants, as the updated comment names it. For a creator it resolves to the recipients. For a recipient it resolves to the sender plus the other recipients. The service's handling of that tag still needs a look, to make sure it excludes the replier and notifies and mails each of the others once. I also need to update the comment in UpdateReplyScopeLabels, because the label text still changes by role but the tag no longer means "users" in the old sense.

The risk I most want to avoid is a test that hard-codes the tag string while the XAML preselects something else. So the test reads TaskDetailsWindow.xaml relative to the test source file. It finds the element whose x:Name is ReplyScopeBox, takes its SelectedIndex (falling back to the first item), and uses that item's Tag as the reply scope. Lawyer then replies with that scope. The test pins down three things. Lawyer2's unread count is exactly 1. Lawyer2 has received exactly 2 mails overall. Lawyer2's details hold a single message whose body is the reply text. The earlier private reply must stay invisible to Lawyer2.